The guessing game, slime data and slime storage classes expose constants publicly that nothing outside them should depend on. The guessing game also keeps a hidden-cup field that it randomizes each round. These should become internal details, and the unused round state should go away.

GuessingGame publishes MAX_GUESSES and SECONDS_PER_GUESS as public constants. Init picks a random hiddenCup with UnityEngine.Random.Range(0, 3), and that value is held in a public, NonSerialized field. SlimeData's USER_TEXTURE and SlimeStorage's USER_PREFIX are also public. These are implementation details of refill timing and user-texture naming, so exposing them invites coupling. hiddenCup looks like leftover state that probably nothing else reads any more. I'm making the constants private by dropping the modifier, since C# defaults class members to private. I'm removing hiddenCup along with its assignment in Init rather than just hiding it, because a field nobody uses only adds confusion. Init still decrements the refilled count and logs the round start.

Before this lands, I still need to search the project for outside references to these constants and to hiddenCup, in UI or cup-selection scripts for example, because they would stop compiling. Any scene or prefab wiring is not affected, since the field was NonSerialized. There is no behavior to test beyond making sure the project compiles. Refill accounting stays exactly the same.